The test classes each carry their own copies of small helpers that turn text into UTF-8 bytes and back. DocumentTests also calls Encoding.UTF8.GetString inline. This conversion should live in one place that every test class shares, so the copies cannot drift apart.

At present FileTests declares private static Bytes and Text methods. DocumentTests has its own Bytes and calls Encoding.UTF8.GetString directly wherever it reads a file back. Every test file that uploads or reads content repeats the same UTF-8 conversion. The shared test helper class Sites already gives out connections and local files through internal static methods such as New and LocalFile, so it is the natural home. I add internal static Bytes(string) and Text(byte[]) there, using Encoding.UTF8, and import System.Text into that file.

I could instead create a separate helper class, but tests already call through Sites, so that would add a second place to look for nothing gained. Once the helpers move, the local copies in FileTests and DocumentTests have to go. Every call becomes Sites.Bytes or Sites.Text, and System.Text is dropped from both classes. Other test classes probably need a check for leftover direct Encoding calls. The behaviour does not change, so the existing round-trip assertions are the test: content written as Sites.Bytes("...") must come back equal through Sites.Text.